Nothing in the GUI tests checks what happens when one registered layout refers to another by name inside its child gadgets. Nesting should place the referenced layout's gadgets in the host at that position, and the host should remember the reference so that saving writes it back. This needs a test that pins it down.

The existing layout tests register the shared `Layouts` markup and build single layouts such as the button column. They never cover a `<Layout layout_name='…'/>` element nested inside a StackPanel's ChildGadgets. I want a test that registers a GuiTest_Dialog layout holding a Label titled 'Title' followed by a reference to GuiTest_Buttons. It then creates the dialog through LayoutManager.CreateLayout and checks three things. The stacked gadgets, in order, are "title" and then "column", so the referenced root is placed where the reference stood and the reference element adds no gadget of its own. FindGadget("ok") returns a Button, so lookup reaches into the nested gadgets. SubLayouts holds exactly one entry, named GuiTest_Buttons, which is what lets a save write the reference back instead of the expanded gadgets.

This is probably part of a wider tightening of the GUI tests. The same round also adds assertions elsewhere on focus after a click, on which scroll bar is shown, on tab pressed state and on the splitter's minimum size.